A device set to Canadian French gets the generic French localization today. It should get the Canadian French locale, and fall back to the plain French dialect. That way players in Quebec see text written for them, and the app still has a sensible fallback.

Right now, choosing French in LocalizationManager does not tell fr-CA apart from fr-FR. On the hardware side, HardwareManager.SetHardwareLocale sets m_HardwareLanguage to DEFAULT_LANGUAGE, and the existing comment says that default is EN. On Android, the Java call then replaces only m_HardwareLocale, so the language never carries the country. I plan to set the language from the returned locale by turning the underscore into a hyphen, so "fr_CA" becomes "fr-CA". That is the form CultureInfo understands. Doing this probably beats parsing the country separately, because the culture name already holds both parts.

LocalizationManager then needs to work out two things from the current culture when ChangeLanguageTo(SystemLanguage.French) runs. CustomLocale should be "FR_CA". CustomLocaleDialect should be the base language, "FR", which serves as the fallback. How plain "fr" or other regions map still needs a look. The test sets CultureInfo.CurrentCulture to fr-CA and restores it in a finally block, so other tests are not affected. It should pin down both values.